A towed trailer freezes its rotation when the towing car's world-space z velocity rounds to zero. So a car driving along the world x axis counts as stopped, and its trailer locks stiff while it moves. The trailer should freeze only when the car's own forward speed is near zero. Separately, disabling the trailer body should stop its update loop.

Inside the updte coroutine, TimberTruckKostilBody checks isTrailer, a non-null carRigidbody, and System.Math.Round(carRigidbody.velocity.z, 2) == 0. When all hold, it zeroes SelfRigidbody.angularVelocity and sets freezeRotation. velocity.z is in world space, so it measures the car's forward speed only when the car faces world z. At any other heading the result is wrong. A car driving sideways across the world reads as stopped. I will first convert the velocity into the car's local frame with carRigidbody.transform.InverseTransformDirection, then round. Using velocity.magnitude would also count sideways sliding as moving, and the existing comment clearly means forward speed. I keep the two-decimal threshold as it is, so 0.004 still rounds to zero. KostilBody has the same condition and needs the same fix.

Both classes start updte with StartCoroutine. Without an OnDisable that calls StopAllCoroutines, each re-enable could stack another loop on top of the old one. A test should pin down three things. A car rotated 90° and moving along world x must not freeze its trailer. A car at rest must still freeze it. Toggling the component off and on must leave only one loop running.